Every searchable lookup (parts, part request types, equipment types, models, vendors, device inclusions) carries its own copy of the same paged, filtered query: null-search handling, the LIKE filter, ordering and LIMIT/OFFSET math. Keeping these in sync is error-prone. All of them should page and search one consistent way without each method repeating the SQL plumbing.

Right now each lookup normalises a null search to empty and builds a query of the form "active = 1 AND corp_id = ? AND (? = '' OR col LIKE ?) ORDER BY col LIMIT ? OFFSET ?". It passes EqPageSize and EqPageOffset(pageIndex), which treats page 1 as first and clamps lower pages to offset 0. Parts filter on partnum or partdescr and request types on reqtype. The same pattern is pasted into the equipment-type, model, vendor and inclusion lookups. I want one generic GetLookupPage<T> that takes the base filtered SELECT, a search column, an order column, the page index, the search text and the base parameters, and does the rest. That lets EqPageSize and EqPageOffset go away rather than being shared.

Each caller shrinks to a base SELECT with corp_id and active plus the column names; parts use partnum and request types use reqtype. The old parts and model queries also matched a second column (partdescr, modelname). I still need to check whether passing a single search column keeps those matches, and not let it quietly narrow results. Tests should pin that page 1 starts at the first row, page 0 or negative behaves like page 1, a null or empty search returns everything in order, inactive rows and other corps are excluded, and the LIKE search still finds substring matches.